The cache-dependency attributes across the server core name several different segments for the same kind of dependency: ItemType, MetaData, AllContexts and Storage. The X-property caches in CacheXProperties sit under ItemType, while sequences, revisions, users, lists and the rest sit elsewhere. We want every cached type that depends on ItemType changes to be registered under one common Metadata segment. That way invalidation behaves the same everywhere, and nobody has to guess which segment a new cached type belongs in.

Today CacheXProperties carries six CacheDependency attributes, one each for XPropertyDefinitionCache, XClassificationTreeCache, XClassCache, ExplicitAllowedXPropertiesList, XItemTypeAllowedPropertyList and XClassificationTreeItemTypeRelationshipsList. All six use CacheSegmentType.ItemType and point at GetItemTypeDependencies. Other cache classes use CacheSegmentType.MetaData, AllContexts or Storage for the same pattern. The segment name is the only thing that differs between them, and the mix is the cause of the inconsistency. I want a single segment, spelled Metadata, so I switch all six attributes here to CacheSegmentType.Metadata. I make the same switch in every other cache class: CacheSequence, CacheRevisions, CacheTeam, CacheInnovatorUser, CacheList, CacheStorage, CacheHistory and the rest. Adding another segment or keeping ItemType as an alias would only keep the confusion alive. Type names and the GetItemTypeDependencies member names stay as they are.

The enum itself has to offer Metadata, and whatever consumes CacheDependency attributes by segment probably needs updating to match. Whether the old ItemType, MetaData, AllContexts and Storage values are removed still needs a look. The summary above the class here still says it ties types to "the ItemType cache segment". The comment on CacheStorage still says stored objects belong to Storage. Both probably need rewording to stay accurate. A test should reflect over every CacheDependency attribute, assert that each one uses Metadata, and check that an ItemType change invalidates the X-property caches.